The P/Invoke declarations for GetModuleHandle and GetModuleFileName treat module handles as 32-bit ints. In a 64-bit process a handle can be truncated, so looking up a module's path can fail or return the wrong result. Module path lookup should work in both 32-bit and 64-bit processes.

GetModuleHandle is declared to return int, and GetModuleFileName takes an int hModule. GetModulePath stores the result of GetModuleHandle in an int and probably passes it on to GetModuleFileName with a 1024-capacity StringBuilder. A module handle is pointer-sized. Under x64 the upper half is lost on return, and the value passed back no longer names the loaded module. The declaration is simply wrong for any process that is not 32-bit.

The fix is to use IntPtr for both the return type and the parameter, and for the local in GetModulePath. The alternative is a long, but that would still break under x86, so I'm not taking it. IntPtr matches the native width either way. nSize and the int return of GetModuleFileName stay as they are; they are counts, not handles. Any other caller of these externs, if there is one, still needs a look so its types match. A test should resolve a known loaded module, and a null module name (the executable itself), in a 64-bit process and check the returned path.